The reset-to-factory handler is declared async void and waits a fixed second after firing the DCP reset. That wait never observes whether the reset succeeded, and async void lets exceptions escape the handler. Make the handler synchronous without the arbitrary delay, keeping the fire-and-forget reset behaviour.

Right now Handle for ResetToFactoryRequest is an async void override. It logs, converts request.Data into a DeviceScanData model, gets an IDcpDevice, and calls _NetworkDiscovery.DoDcpOperationAsync with Reset / ResetToFactoryParameters without awaiting it. It then awaits Task.Delay(1000). The comment admits the delay only keeps the handler open for a moment and that reset failures go unobserved. So the delay adds nothing, since an async void method returns to its caller at the first await, and it makes the method async void for no gain, and any exception thrown after the await would escape async void with no caller to catch it.

I could await DoDcpOperationAsync instead. But the base Handle is a void override, so awaiting would still leave it async void, and it would change the fire-and-forget contract the comment describes. The smaller fix is to drop the delay and the async modifier and shorten the comment. The unobserved task stays as it was, and the logging and model conversion don't change. A test should check that Handle returns promptly without the one-second wait and that DoDcpOperationAsync is called once with Reset and ResetToFactoryParameters on the selected interface.